The settings window's code-behind is harder to read than it should be. The two selection handlers are named after labels, but they are attached to the codec and quality combo boxes. Several variable names are misspelled ("seleceditem") or misleading: one "speaker" variable also holds the capture device, and two "type" booleans actually mean "a device exists". There are also unused locals, pointless casts and temporaries, and a doubled nullable-bool check. I want this file cleaned up so its names and expressions say what they do, with no change at all to how recording settings behave.

The window's logic is correct. The noise is in the names and in small expressions that add steps without adding meaning. `LabelCodec_SelectionChanged` reads `(sender as ComboBox).SelectedItem`, and `LabelQuality_SelectionChanged` reads the selected `ComboBoxItem` from `ComboQuality`. Both are combo-box handlers, so I'm renaming them `ComboCodec_SelectionChanged` and `ComboQuality_SelectionChanged`. These handlers are almost certainly wired up by name in the window's XAML, so the `SelectionChanged` attributes there have to change in the same step. Otherwise the build breaks, or a handler silently stops being attached. I'll search the project for the old names before I consider this done.

In the target-device refresh, `rendered_type` and `captured_type` hold the results of `vm.FindDevice` for PC sound and mic. They are existence flags, so `bExistPC` and `bExistMic` describe them better, and the switch and the auto-select fallback read naturally with those names. The `render_seleceditem` and `capture_seleceditem` locals get their spelling fixed. In the target selection handler, `combo_selitem_speaker` is assigned from either the render combo or the capture combo, so I'm calling it `combo_selitem_device`.

That same handler computes `rendered_type` and `captured_type` again and never reads them. I'm dropping both calls, but that is only safe if `FindDevice` is a pure lookup. I still need to check its body to confirm it doesn't refresh any state as a side effect. The unused `selObj` in the filename-naming handler is plainly dead and can go.

The remaining edits keep behavior exactly the same:
- `Convert.ToInt32` already returns int, so the `(int)` cast in front of it goes.
- The mute option becomes an inline conditional cast to `IntPtr`.
- The current encoder is cast straight into `SelectedIndex`.
- The device tooltip is assigned directly.
- The codec/quality summary string is assigned straight to `vm.str_codec_quality`.
- `(IntPtr)0` becomes `IntPtr.Zero`, which is the same value and states the intent.
- The FFmpeg link button's delegate doesn't use its parameters, so a parameterless anonymous delegate is enough.

For the nullable dialog result, `false != result && true == result` is true only when `result` is true. Null and false both fail the second test, so `true == result` alone is equivalent. I'm keeping the explicit comparison rather than `result == true` sugar or `GetValueOrDefault`, to stay consistent with the rest of the file. I'm also choosing renames and inlining over larger restructuring, like merging the near-duplicate render and capture population loops. That would be a real refactor with its own risk, and this pass is meant to be behavior-neutral.

Tests should pin down that nothing observable moved:
- On Windows 7 without LAME, choosing mp3 still reverts `ComboCodec` to the current encoder's index and shows the FFmpeg message with its link button.
- Choosing a quality still calls `SetCurrentEncoder` with the codec string and the tag value, and still sets the codec-and-quality summary in the main view model.
- Device refresh still prefers the stored target when that device exists, and otherwise falls back to PC sound, then mic.
- The filename-list dialog refreshes the combo only on a true result, not on false or null.
- After renaming the handlers, a smoke check that changing either combo fires its handler catches a stale XAML reference.